The blend-shape controller and the code around it call members with unreadable names such as Engine.OKJBJGJCKDG, PathChecker.FCPMHDPFCDM and GCAAEIBJKEG, IJDBPJEFOPF.ODNGILAIENK and NLEGAPOMICD.CLMOLBBGJAJ. Other files reach the same ideas through different names, such as PathChecker.CheckDirectory and Engine.HeadPose. You cannot tell what a call does without opening its definition, and the shared engine state, head angles, path checks, texture loading and image extension list are each named more than one way. I want clear, consistent names across the project with no change in behaviour.

Right now ApplyBlendShapeChanges reads the queued weights from Engine.OKJBJGJCKDG.BlendShapeChanges, applies each one to SkinnedRenderer, and then clears the queue. The texture code works the same way through unclear names. It loads a texture by URL through IJDBPJEFOPF.ODNGILAIENK and checks the set folder with PathChecker.GCAAEIBJKEG. For each texture name it walks NLEGAPOMICD.CLMOLBBGJAJ and tries the extension as written, then upper case, then lower case, then title case, testing each candidate with PathChecker.FCPMHDPFCDM. The logic is fine. The trouble is that none of these names says what it holds or does. Elsewhere in the project the same concepts go by other names: the model loader calls PathChecker.CheckDirectory and CheckFile, and the head-pose visualizer reads Engine.HeadPose. Those are probably the same helpers and state under different names, which makes the code hard to follow.

I will rename in one pass rather than add readable aliases beside the old names. Aliases would keep two names for each thing, and that is the problem I am fixing. Reusing PathChecker is possible, but the same class also holds enumerable helpers, like the join used to build the command split regex and the filter on the message stream. So I am giving it a name that covers both: FileAndEnumerableExtensions, with DirectoryExistsOrLog, FileExistsOrLog, JoinAsString and WhereNot. The engine singleton becomes Engine.Instance, the angles become RollDegrees, TiltDegrees and PanDegrees, the loader becomes TextureLoader.LoadTextureFromUrl, and the extension list becomes AppConstants.ImageExtensions.

Every caller has to move together. That includes the TCP command handler (the connect and disconnect hooks and the roll, tilt and pitch handlers), the LED controller, the model loader, the UI buttons and the head-pose visualizer. The visualizer now reads PanDegrees and RollDegrees and the shared PositionChanged flag through Engine.Instance. I still need to check that the old HeadPose values match these, so the tweens get the same input. The pitch handler negates its value and stores it in the pan slot. I keep that mapping exactly as it is so that nothing about the pose changes. The boolean arguments also stay the same: true for the folder check and false in the extension loop.

A test should pin down that nothing changed in behaviour. A texture whose file uses an upper-case or title-case extension must still be found, and the search must stop at the first match. A missing set folder must still return false. The blend-shape and LED queues must still be emptied after they are applied. A pan or tilt button click must still raise PositionChanged and add 10 to the angle.